On the Commissioning page, the category bar is wrong. Its buttons are built only from categories that hold list-of-options parameters, which is the opposite of what is intended. After the buttons are rebuilt, the category the user had picked is lost. Picking a category should list that category's parameters, and "All" should list every parameter. The parameter-row menu also needs tests showing that model, default and setup values are applied correctly, whether to the selected row, to all rows, or over values read from a device.

When the category buttons are built, each category gets a temporary filter to check that it holds at least one variable. Then ResetFilters clears the filter, and the comment says CurrentFilter.Category is empty for the next check. So a category the user chose earlier is thrown away on every rebuild. The fix is to remember CurrentFilter.Category before the loop and set it again after ResetFilters. I don't want to drop the reset, because the other filter fields still need clearing.

FilterSuperPars also reads backwards. Its check skips variables with no ValueOptions, so it keeps only the super-parameters. The Commissioning page wants its categories to come from the other parameters, so the condition should skip variables whose ValueOptions count is above zero, and the doc comment should say that. Other callers of FilterSuperPars may rely on the old meaning, so I still need to look at them.

To test the row menu against a device value, the test needs a way to write a cell on the device. The inline driver code in Synoptic can move into a shared SetDeviceCell. UploadToRs485 and UploadToTlan duplicate each other, so they can share one private Upload that takes the port property, the destination radio button and the protocol. The new tests should pin down four things. First, on a model, the menu applies model values, defaults (R404A switching the refrigerant to 4) and setup values, to the selected row or to all rows. Second, applying a model's values over what the device gave replaces 13.3 with 11.0. Third, the category bar lists All, Configuration, Control, Alarms and Information. Fourth, Control lists MOP_TEMP, PID_KP, SH_SET and VALVE_CMD, while All lists 16 parameters.